The test teardown that stops the AppClient001 synch loop gives up after 10 seconds. A synch the server holds open can outlast that, and the worker is left busy. It then never starts again, so later tests in the same process fail or hang. Teardown should wait until the worker is really idle.

Teardown unsubscribes from "syncherror". It then reaches the private httpHelper field of SynchData by reflection and calls Host.WaitFor with a lambda. The lambda calls AppGlobal.Stop, aborts any WebRequest in flight, and returns !Syncing. It repeats until the worker is idle, up to 10. Repeating matters because a reply already on its way restarts the loop, so one stop is not enough. The limit is the weak point. The server can hold a synch for up to 25 s, and if the abort does not cut that short, 10 is too short. WaitFor then returns with the worker still busy, and since a busy worker never starts again, the next test inherits a dead synch.

The simplest fix is a bound above the hold. I pick 40, which leaves room over 25 s for the hold and the restart race. The other option is to make the abort end a held request for sure. That would mean changing HttpHelper or SynchData behaviour only for tests. I also note in the comment why the number sits above the server's hold. A test should run two synch tests back to back while a held synch is open at teardown, and check that the second test still synchs.